Two job tests each carry the same long block of assertions. The block checks that ticking the measuring timer past the wrap of the averaged points writes a DATA\L*.csv file only while auto save is on. The copies differ only in the expected header row count (7 in one, 6 in the other) and in small ordering details. Keeping them in sync by hand is error-prone, so the check should live in one place and be reused by both tests.

Right now this test creates the DATA folder under AppFolder and counts the L*.csv files. It sets XL_Pos to 599 and XL_Counter to 9, raises Timer1_Tick, and asserts that XL_Pos wraps to 0 with no new file. Then it clicks 自動保存ToolStripMenuItem, checks that VIEW_AUTO reads "【自動保存動作中】　", and ticks again. It expects exactly one new file named L plus 14 digits, with 7 + 600 lines. Finally it toggles auto save off and asserts VIEW_AUTO is Nothing. The other job test runs the same steps with 6 header rows. The only real difference is that count, so I'll pass it as a parameter.

The shared routine goes into the Driver module, which already holds helpers such as Raise. It takes the Moniter form and the header row count. It keeps the state pokes and the final toggle-off, so the global auto-save flag isn't left on for later tests. I also read the file list once after the second tick, instead of the old counting lambda plus a second listing. The assertions themselves stay the same, so both tests should still pass with 7 and 6.